Users whose config entry grants them no edit rights are still blocked, or waved through, when saving a record someone else created. The cause is that an empty config lookup is treated as a match. The permission check should count a config entry only when one actually exists, so the supervisor/user check runs correctly.

When the updater differs from the record's creator, the save path calls DTO.Config and only falls through to the UserData check when the result is null. DTO.Config returns a List<Config>, and a query with no matching rows probably comes back as an empty list rather than null. In that case the `Config == null` branch is skipped, so the UserData lookup and the rest of the check never run for a user who has no config row. The fix is to treat an empty list the same as null, `Config == null || Config.Count == 0`, and to leave the query strings alone.

The same pattern recurs across many model files, some written as `Config != null` early returns. Those need the mirrored form, `Config != null && Config.Count > 0`, so every site agrees. A test should pin this down: when DTO.Config returns an empty list, the UserData branch has to be reached, and when it returns a non-empty list, it must not be.